Across the weapon and enemy scripts, every call to Instantiate is followed by an "as GameObject" cast. This cast is redundant. When the prefab field is already typed as GameObject, Instantiate returns that same type. The extra casts clutter the code and hide mistakes. We want these spawn sites to read cleanly and consistently, with no change to what gets spawned or where.

The shield script calls Instantiate in three places: the damage effect on a hit, the enemy's explosion on collision, and the damage effect in DestroyShield. Each result goes through "as GameObject". The same pattern repeats in the other weapon and enemy scripts. Unity's generic Instantiate<T> returns T, so when the argument is a GameObject field the result is already a GameObject. The "as" cast does nothing. It also turns a type mismatch into a silent null instead of a compile error.

I drop the cast and keep the explicit GameObject declarations, rather than switching to var, so that the types stay obvious. This only compiles if each source field is declared as GameObject. I believe damageEffect and EnemyBase.explosion are, but I still need to check those declarations, and the others such as effectForEnemy, effectStopEnemy and tragetNull. A field typed as Object would break the build. I leave the unused locals such as _explosion alone, because changing them is outside this cleanup. Behavior stays the same: the hit effect is still parented to the shield and the destroy effect is not. A compile, plus a quick play check that effects and bullets still spawn, is enough coverage.